When there is no user profile order file, the lib copy seeds it. If the lib file is read-only, the seeded user copy ends up read-only as well, so a later Save cannot overwrite it. The seeded user file has to stay writable even when its source is read-only.

Today CopyProfileorder copies the lib file over m_strFile. It then clears the read-only flag, sets the creation and modified times, and calls OsFile.CopyAttributes from the lib file. Because CopyAttributes runs after the read-only flag is removed, it copies the lib file's read-only bit straight back onto the user file. The comment claims the flag is cleared so Save can overwrite the file, but the order of the calls undoes that. I'll move RemoveReadOnlyAttribute after CopyAttributes, so every attribute except read-only is taken from the lib file. I'll also update the doc comment to say that. SetFileTimes still runs on the copied file before the attributes are applied, as it does now. I assume it has no trouble with a read-only destination, but I still need to confirm that.

In the test, the "no user file" case should mark the lib file ReadOnly before loading. It should then assert that the seeded user file does not carry the ReadOnly attribute, which also confirms the file exists.